The static property-changed callbacks in the DallelinRadioGroup class call their local variable for the control `ochooser`. The name is unclear and does not match the class it refers to, so anyone reading these handlers has to stop and work out what it means. I want the callbacks for the selected index, the selected indices and the capitals setting to use a name that plainly says the variable is the radio group. This is a readability cleanup only. Selection, pressed-state handling and text display must behave exactly as they do now.

Three static callbacks each start by casting the bindable to DallelinRadioGroup and storing the result in a local named `ochooser`: SelectedIndexPropertyChanged, SelectedIndicesPropertyChanged and UseCapitalsPropertyChanged. SelectedIndexPropertyChanged un-presses the button at the old index when that index is within range, then presses the button at the new index when that index is not negative. SelectedIndicesPropertyChanged sets each button's IsPressed from whether the new list contains its index, and it ignores a null list. UseCapitalsPropertyChanged either sets each button's VernacularText from the matching item or sets its Text through Vernacular.Catalog.GetString.

Nothing here is broken at runtime. The issue is the name. `ochooser` does not describe a radio group, and it is unclear what the name refers to. The variable always holds the DallelinRadioGroup that raised the change, so `radioGroup` says that directly. I considered shortening it to something like `group` or `rg`. I prefer `radioGroup` because it mirrors the class name and stays unambiguous beside `itemButtons` and `Items`.

The rename is local to each method body, so I change the declaration and every use inside these three callbacks and nothing else. The conditions, loop bounds, casts and assignments stay character-for-character the same apart from the identifier. That includes the `as` cast without a null check and the existing index checks. Since it is a local variable, no other file can refer to it. Still, I should search the rest of this file for any other handler that uses the same old name, so the naming ends up consistent across the class and not just in these three.

Because behaviour must not change, the compiler is the main check. Any test should pin down existing behaviour. Changing SelectedIndex should un-press the old button and press the new one. Setting SelectedIndices should press exactly the listed buttons, and setting it to null should leave them alone. Toggling UseCapitals should switch between VernacularText and translated Text. Those tests should pass the same before and after the rename.